In the data-change merging code, the local variable holding the matched ObjectIds sub-change is named `badAttr` in both the created/deleted branch and the fragment-update branch. The name suggests an invalid attribute, but it is simply the existing sub-change that collects object ids, which misleads anyone reading or debugging the merge logic. The wanted outcome is a purely cosmetic cleanup: the variable gets a name that says what it holds, with no change in behaviour.

In both branches the code looks up, through `objectChange.SubChange?.FirstOrDefault(...)`, a sub-change whose AffectedArtifactType is ObjectIds and whose SchemaName and Operation match the attribute's. The update branch also requires `c.ObjectId == attribute.FragmentId`. The result is stored in `badAttr`, then aliased to `change` and its `DataItems` to `di`. Nothing about it is "bad". It is the ObjectIds sub-change that the new id either joins or is already present in. Calling it `badAttr` suggests an error path or a rejected attribute, and that conflicts with the surrounding comments, which speak of merging into one ObjectIds sub-change.

I rename it to `idsSubChange` in both places, including the null checks and the `DataItems` access, so the name matches the predicate and the comments. I am not restructuring anything else. Folding out the redundant `change` alias, or pulling the two near-identical lookups into a helper, would be a reasonable cleanup, but it would mix behaviour-adjacent edits into what should be an obviously safe rename. The `change` and `di` names stay as they are.

Each `badAttr` is declared inside its own `if` block. The two renamed variables therefore cannot collide with each other or with `change` and `di`. The compiler will catch any reference I miss. No other code should reference these locals, so nothing elsewhere needs to change. No new test is required because behaviour is identical. Any existing tests covering merging of created, deleted and fragment-update ids should still pass unchanged.